The UI binders never reflect changes made to the model after they start. When a model behind a BindingContext changes one of its members, labels and other bound widgets keep showing their old value. When the context is pointed at a different model, nothing on screen updates either. Binding is effectively one-way today: the UI can write to the model, but the model can't push to the UI.

Models that derive from ObservableBehaviour should be able to announce that a member changed. The bound UI should then show the new value, and it should show the model's current values when it is enabled or when the model is replaced.

Today BindingContext exposes DataInstance as a plain public field, and ObservableBehaviour is an empty MonoBehaviour subclass. BindingBase can read a member through GetValue and write one through SetValue. GetValue tries a public property first and then a field. Nothing ever calls a binder back. A binder that displays a model value has no moment at which it is told to display it, except whatever its own Init does. A model changing, or DataInstance being reassigned, is invisible to the UI.

I want the standard .NET mechanism, INotifyPropertyChanged, rather than a bespoke event. ObservableBehaviour can implement it and offer a NotifyProperty(memberName) helper that raises PropertyChanged with the member name. The context can then subscribe to any model implementing the interface, not only our MonoBehaviours. A custom callback list on the model would tie models to the binding code for no gain.

DataInstance becomes a property backed by a private field. The setter unsubscribes from the old model, stores the new one, subscribes to it, and refreshes every registered binder with no member filter. The context keeps an internal list of binders. Binders add themselves in OnEnable (refreshing once so they show the current value) and remove themselves in OnDisable. I iterate over a ToArray copy because a refresh action could enable or disable other binders and mutate the list mid-loop. OnDestroy on the context unsubscribes from the model, so a destroyed context is not kept alive by a model event and does not receive callbacks. A binder whose Context is null at OnEnable simply does not register.

Refresh(member) on BindingBase walks the binder's public instance fields of type BindingInfo. It acts only on those with an Action, a non-empty MemberName, and Filters equal to BindingFilter.Properties, so methods and commands are never invoked as if they were values. A null member means all bindings; otherwise only the ones whose MemberName matches. A binding is only pushed if the model actually has that property or field. That keeps a binding to a missing member from being fed null and blanking the widget. To avoid duplicating the lookup, I split a private Member helper out of GetValue: it returns the PropertyInfo, or failing that the FieldInfo. GetValue then reads from whichever it got. SetValue keeps its current behaviour, and I document that it calls a method of that name as a command or writes the property or field.

One edge case is a model that is not INotifyPropertyChanged: Watch just returns, and reassigning DataInstance still refreshes everything. Another is setting DataInstance to null: the old model is unsubscribed and every binding is skipped, because Member returns null. I still need to check every place that assigned DataInstance as a field, since it is now a property; source stays compatible, but anything using it as a ref or out argument would not. The concrete binders probably need their BindingInfo fields to be public for the reflection walk to find them, so that needs a look.

Tests should pin down four things. A bound label shows the model's value on enable. Calling NotifyProperty with a member updates only bindings to that member. Replacing DataInstance refreshes the UI and stops reacting to the old model's notifications. Disabled binders are not refreshed.